Saving a record through the XML serializer and loading it back does not give the same record. A string value or key containing <, > or & yields XML that fails to parse. Strings that do load come back still carrying backslash sequences (backslash-t, a doubled backslash, and so on) instead of the original characters. DateTime values fail to load. Reusing one serializer instance for a second save produces a broken document. Any record saved this way, whether player names, notes or dates, should load back exactly as it was saved, however often the same serializer is used.

WriteString currently escapes only tab, CR, LF, double quote and backslash. Each becomes a backslash sequence, and everything else is copied in runs tracked by runIndex. The XML markup characters are copied through untouched, so a value like "Tom & Jerry" or "<Jet>" ends up as raw markup inside the element and the document no longer parses. WritePair is worse: it appends the key straight into the Key element with no escaping at all.

The reading side never undoes the writer's escaping. The String case in the object reader and the String case in the list reader both take node.InnerText as it is, so a tab written as backslash-t comes back as those two characters, and a backslash comes back doubled. DateTime has its own mismatch. WriteDateTime puts quotes around the value, but the reader hands InnerText straight to DateTime.Parse, quotes included. Serialize also only appends to serializedObject and never clears it. A second call on the same instance returns the first document, a second XML declaration and a second root, and that cannot be parsed.

I'll add '<', '>' and '&' to the switch in WriteString as entities, using the same flush-run-then-append path the other escapes use. The XML parser already turns &lt;, &gt; and &amp; back into characters in InnerText, so reading needs nothing more for them. I could run the whole string through a general XML escaping helper or switch to an XmlWriter. Either would mean restructuring a writer that is otherwise fine, and the run-copying switch is the obvious place for three more cases. Apostrophe doesn't need escaping in element text, so I leave it out. The backslash sequences stay as they are so that saved data keeps the same form.

For reading, a small ReadString undoes the sequences. Backslash-t, -r and -n become tab, CR and LF, and a backslash before anything else yields that character, which covers the escaped quote and backslash. A lone backslash at the very end has nothing after it. It is kept as written, because the check requires index + 1 < length. Both String read paths will use it. The key should go through WriteString so it gets the same entity and backslash handling. Whether the code that reads keys back should also pass them through ReadString still needs a look. Until then, a key containing a tab or a backslash would probably not round-trip exactly, although markup characters would. The date fix is to trim '"' from InnerText before parsing. Parsing still uses current-culture defaults, as the comment there says, so I leave that alone.

Serialize will set serializedObject.Length to 0 before writing the declaration. That makes the returned string describe only the record passed in, whatever came before. There is no cost: the string returned by an earlier call is already a separate object, so clearing the buffer later cannot change it.

The round-trip test should call Serialize once and throw the result away, then deserialize a second Serialize on the same instance. It should include a string value holding &, an apostrophe, <, >, double quotes, a tab, a backslash and CR LF together, and a string list item like R&D "2". It should also include a DateTime with seconds, and check each value comes back exactly, next to the existing assertions for ints, doubles, floats, booleans and nested objects.